Several spots in the camera-fitting script cast values to types they already are, or cast where Unity or C# converts implicitly: the position lookup, the density-independent banner height math, the screen size reads, and the fitted-rectangle calculation. The extra casts add noise, make the arithmetic harder to read and review, and are the kind of thing IDE analyzers flag. I want those expressions simplified to their plain form. The camera fit, banner reservation and ortho sizing must compute exactly the same values on every device.

In `getPosition`, the `Vector3` from `transform.position` is explicitly cast to `Vector2`. Unity already provides an implicit conversion, so the cast only repeats what the assignment does. `screenWidth` and `screenHeight` take `Screen.width` and `Screen.height` through `(float)`, but an int assigns to a float field implicitly. The `retOrtho` line wraps `Mathf.Min(...) * retNewOrtho` in a `Vector2` cast, and that product is already a `Vector2` because a float times a `Vector2` yields a `Vector2`.

The banner math needs the most care, because removing a cast there can change the result. `Screen.dpi` is already a float, so casting it does nothing. The real question is `Screen.height`, which is an int. Once its cast is gone, `Screen.height / (Screen.dpi / 160f)` divides an int by a float, so C# promotes to float and no integer truncation creates rounding. The same holds when converting the dp height back with `table_height * (Screen.dpi / 160f)`. I keep the parentheses around `Screen.dpi / 160f`, since they express the density factor from the comment, and I leave `160f` as a float literal. The comment's example, 50 dp at 480 dpi reserving 150 px, still holds.

One edge case to note: if `Screen.dpi` reports 0, the division gives the same float infinity as before, so this cleanup leaves that behaviour unchanged. No other files need touching. A check should show that for a few screen sizes and dpi values, `adSizePX`, `retOrtho` and the camera's orthographic size come out identical to current results, including the 480 dpi example.